When the module definition file has no IGNORE section and begins directly with its first MODULE entry, the driver loses that first module. Modules of that type are then not recognised when an L5K file is imported. The module file should load correctly with or without an IGNORE section, so that every module it defines is available.

Module loading calls ReadModuleIgnore first, and that reads one line. If the line has no "IGNORE", the method returns and the line is thrown away. The loop then goes on to ReadModule with the next line, so the header of the first module is lost. m_ModuleIgnore is also only created when an IGNORE section exists, so with no section it is probably left unset. I will have ReadModuleIgnore always create the table. When the first line is not an IGNORE header, it will hand that line to ReadModule and return that result as a bool. The caller will stop if it fails, as it already does for later modules. An empty file still returns true. Rewinding the reader would be clumsier than passing the line on.

The test helper that builds storage needs an optional module-definition stream, falling back to the embedded resource. The test takes the embedded ModuleDefine.dat from its first "MODULE" onward and imports Modules.L5K. The import should succeed with the controller skipped as unknown, and Local:1:I should resolve to AB:1756_DI:I:0, which probably depends on that first module being read.